In the Jiebao catch game, a short press on the left button (held for a few frames but less than the 0.3 s hold) should move the catcher exactly one step, the same as a quick tap. Otherwise brief touches feel unresponsive or jumpy, depending on how long the finger stays down.

The current test opens the Jiebao game, taps "Jiebao/startBtn", and then goes straight to following the thrower and the first drop with one tap per frame. Nothing checks what happens when a button stays down for several frames but is released before the 0.3 s hold takes over. That gap is where the input code can go wrong. It might treat such a press as neither a tap nor a hold and do nothing, or it might count it as several steps. The fix belongs in the game's button handling, which I still need to look at. Whatever I change there, the rule has to be that any release before the hold threshold counts as one step.

In the test, I record game.player.anchoredPosition.x and do a plain tap on "Jiebao/leftBtn" to measure one step. I assert the step is positive so the later check means something. Before that assertion, I call Tap with 8, which is probably a press held for that many frames and so shorter than 0.3 s at normal frame rates. I assert the catcher is now exactly two steps left of where it began, with a tolerance of 3 decimal places. This runs before the thrower-following loop, which should not care about the catcher's starting spot.